When single-instance protection is on, asking a second time whether the application may launch gives the wrong answer in the copy that is already running. It says no, even though that copy owns the instance guard. The answer should stay yes in the owning copy on every call. Any other copy should keep getting no and should keep asking the running copy to show its window.

Today CanApplicationLaunchEx sets result to false as soon as preventMultipuleInstances applies, and only then checks whether preventMultipleInstacesEvent is null. Only the first call creates the named event, so any later call on the same instance skips the creation block and falls through with false, even in the copy that owns the event. The fix is to set result to false only inside the null-check block. If the field is set, the copy must be the owner, and the earlier true result stays. That invariant only holds if the field is never left set in a copy that lost the race. So in the branch where the event already exists, after Set() wakes the running copy, I close the handle and set the field back to null. Otherwise the losing copy would wrongly report true on its next call. Closing it also probably stops that copy from holding the named event open.

A test should call this twice in one process while owning the event and expect true both times. It should also show that a second copy gets false on each call and signals the owner each time, with the message shown unless silent. The success branch when createdNew is true probably still sets result to true, but that still needs a look.